On Mono, the tool finds the cross-certificates but cannot remove them, and adding certificates to a store fails too. The stores only ever open read-only there, so every write is rejected even when the process has enough rights. On Windows the same steps work. Removal and adding should work on Mono the way they do on Windows, with the highest access the process has. When several certificates match in one store, every match should still be processed.

Right now every store is opened with OpenFlags.MaxAllowed on its own: the search-and-remove path through storeWorker, and both add helpers through storeObj. The existing comment assumes MaxAllowed means "highest access the process has". Mono reads it differently and opens the store read-only unless ReadWrite is also set. So the search still lists certificates, but Remove and Add fail.

The fix that keeps Windows behaviour is to pass ReadWrite Or MaxAllowed at all three Open calls, not ReadWrite alone. On Windows, MaxAllowed still lets a non-admin open the LocalMachine stores for searching and listing. Remove on those then fails, and the existing error handling has to keep covering that. I'll reword the comment so it states the Mono reason and no longer names a specific exception type, since the failure may differ between runtimes.

The second issue is in the removal loop. findCerts is currently set to storeWorker.Certificates itself. If that property hands back a live view of the store, as it probably can on Mono, removing a match while walking findCerts changes the list being walked, and entries get skipped. Copying into the empty collection with AddRange fixes this. It also keeps the current behaviour when Open throws: AddRange is never reached, findCerts stays empty, and the store is reported as "certificates not found".

A test should show that on Mono a matching certificate is really gone from the store afterwards, that two matches in one store are both removed, and that adding writes a certificate that can be read back. Non-admin runs against LocalMachine should still list certificates and report the failure on removal.